When a reply comes back without its booking/location entity, the category and location update handlers only skip it through an extra guard at each call site. The message conformity check should reject such replies itself, so every caller treats them the same way and gets a stated reason.

Right now, both handlers run only when messFact.SendProcessOk is true and ChekMessageConformity(receivedMessage, out sMess) passes. They then add their own test that receivedMessage.BookLocEntity is not null before copying ItmBooking.Category or Location.Label onto bleItm. So the rule that a reply must carry a BookLocEntity is kept outside the conformity check. A reply that passes conformity but has no entity is turned away with an sMess that probably says nothing about the missing entity. Any new caller could also forget the guard.

I'll move that rule into ChekMessageConformity, where it fails and sets sMess, and drop the duplicated guard from both handlers. The order matters: the conformity check has to reject a null BookLocEntity before these guards go, or the handlers will dereference null. I still need to check the other callers of ChekMessageConformity. Some message types may legitimately have no entity, so the new rule may need to apply only where an entity is expected. A test should send a reply with SendProcessOk true and a null BookLocEntity. It should check that conformity fails with an explanatory sMess and that bleItm stays unchanged.